The fretboard view slowly leaks GDI resources. Every repaint creates new fonts and brushes for the title and for each note on the neck, and none of them is ever released. On a long session with frequent repaints, the handle count keeps climbing until drawing degrades or the process hits its GDI limit. Repainting should release everything it creates, while the title, note circles and note names look exactly as they do now.

Right now the paint handler calls `new Font("Arial", 20)` and `new SolidBrush(Color.Black)` inline to draw the "D#Eb" title. Inside the nested loop over strings and 20 frets, it creates a `SolidBrush` for each `FillEllipse` and another `Font` plus `SolidBrush` for each `DrawString` of the note name. None of these is disposed, so every repaint leaves a batch of GDI objects for the finalizer. The per-cell `StringFormat` (`drawFormat`) is never disposed either.

I will wrap each temporary in a `using` right at its draw call, and dispose `drawFormat` at the end of the inner loop body. An alternative is the approach the neck drawing elsewhere takes: create one font of each size and two brushes up front and change each brush's `Color` per note. That saves allocations, but per-call `using` keeps the change small and the drawing logic unchanged. The cost is a font per cell, which is modest for this grid.

The one risk is `drawFormat.Dispose()`. It is only correct if `drawFormat` is created inside the inner loop. If it is created once outside the loop, later cells would draw with a disposed format, so I need to confirm where it is constructed. The font sizes, colours, positions and alignment stay the same, so the output should be unchanged.

A test should repaint the control many times and check that the process GDI handle count stays flat. It should also check that the rendered title and note names are identical to before.